Other parts of the solution refer to severity levels and user-message priority flags by names that the PluginLib definitions do not have. Examples are Warning, Error, INFO, Modal, MB_OK and N_NONFATAL_ERROR. Because of this, those parts fail to compile against PluginLib. Those spellings should resolve to the existing severity and priority values so the callers build and behave as they did before.

At present SeverityLevel defines only SL_INFORMATION, SL_WARNING and SL_ERROR. The priority flags enum defines only UMF_IMMEDIATE and UMF_TRANSIENT. Callers in other parts probably use several different spellings for the same concepts, such as Information, Informational, WARN, Critical, Modal and MB_OK. None of those names exist, so those callers do not compile. I could rename every call site instead. That touches code I'd rather leave alone, and the companion enums for categories, depends operators, return codes and app commands are getting the same treatment. So I'll add aliases to these two enums, each assigned the value of an existing member. The aliases add no new values, so anything that switches over or stores these levels still sees only the original set.

There are a few edge cases. UMF_TRANSIENT has no trailing comma today, so it needs one before the aliases can follow it. Modal and MB_OK both map to UMF_IMMEDIATE, and N_NONFATAL_ERROR maps to UMF_TRANSIENT. That follows the existing comments: immediate means shown to the user right away, and transient means the user can be left unnotified. Critical folds into SL_ERROR because there is no higher level. Enum.ToString on an aliased value may return any of the names that share it, so any code that formats these by name still needs a look. A test should assert that each alias equals its SL_ or UMF_ counterpart.